Stocker layouts drawn in the editor cannot be fully run yet. The StockerCrane rows in the saved layout are never turned into simulation cranes, so a stocker built in the designer has nothing to move parts between its stations, racks and ports. The wanted outcome is that each crane placed in the editor, along with its speed, loading time, twin-fork setting, twin wait time and layer, loads onto its rail and serves that rail's stocker.

The crane class already knows its rail (Line) and reports the rail's ConnectedStocker. Nothing reads the editor's StockerCrane rows, though. The station class is getting the same kind of static loader, which reads rows through XmlDB.Instance.GetDataTablebyNodeName, finds the rail in ModelManager.Instance.SimNodes by _line_id and registers the node. I'll follow that pattern so the designer path stays uniform: a static LoadLevel and a LoadNode_xml that walks the rows.

For each row I build a StockerCrane with the ID and name. The position comes from the comma-split Position field. _speed goes to Speed, and _loadingTime goes to StopTime, because pick-up and put-down time is what StopTime models. _isTwinFork and _twinWaitTime map directly. The layer name is kept as a string and also parsed to an int. Then I cast the _line_id node to StockerRail, call AddCrane, set rail.ConnectedStocker.Crane so the SCS can dispatch it, and add the crane to ModelManager. LoadLevel is 3, matching the station loader. The rail and stocker must already exist by then, which I probably need to confirm against the other loaders' levels. A rail with no connected stocker would throw here. A rail with several cranes would leave the stocker pointing at the last one, so that needs a look.

A test should draw a stocker in the designer with a rail, stations, a crane and conveyor ports, then run it. It should check that the crane is attached to the rail and the stocker, and that parts actually reach the racks and leave through the ports in the result database.